Several doc comments in the typed dataset row classes read as if written against a partial excerpt. They say things like "no null check appears in the part of the row shown" or "not handled by any method shown", which means nothing to someone reading the real class and steers callers away from the IsXNull tests they should use. The comments should stand on their own. They should tell readers how to guard reads of short flags and dates that may be blank, and say plainly what each SetXNull clears.

Right now the comments on the TCALEF_REGISTRORow and TCALEF_SOLICITUD row members tie their advice to a limited view. The summary on SetX_REFORMA_INST_TERMNull only notes that no matching IsNull check is visible next to it. The X_NUEVA summary says X_ flags have no Is/Set null pair "in the part of the row shown", so callers are told they must assign before reading. The FIRMA_FECHA getter says the same. The behaviour they describe is correct: an empty short or DateTime column throws rather than giving zero or DateTime.MinValue. The scoping is wrong, though, because a typed row normally generates an IsXNull/SetXNull pair per nullable column.

I'll drop the SetX_REFORMA_INST_TERMNull summary, since it adds nothing beyond the inline comment. I'll reword the X_NUEVA and FIRMA_FECHA comments so they offer two ways to avoid the throw: test with the column's Is...Null method, or assign a value first. For SetNOTIF_CODPOSTALNull, I'll say directly that only the postal code goes to DBNull and domicilio and poblacion are kept, which matches the single assignment it makes. Removing the warnings outright would be wrong, because the throw on a blank read is still the behaviour.

I'll use the same wording in the sibling files. That means the X_SIST_VENTIL_TERCIARIA getter and the table adapter comments that lean on an outside "description's match rule", plus a test summary that cites an issue number. The generated methods should be left alone. I still need to check that IsFIRMA_FECHANull and the X_ flag Is...Null methods really exist before the comments name them. A test that reads FIRMA_FECHA on a fresh row and expects StrongTypingException would pin the behaviour down. So would one checking that IsFIRMA_FECHANull returns true on that row.